In the address processor factory, `GeocoderGet` takes its `ResultProvider` argument under the name `ValidatorType`, and its doc comment repeats that name. This looks like a copy-paste leftover from `ValidatorGet`. Readers of the interface and the implementation are misled, and the interface comment has to apologise for it. The parameter should be named for geocoders, consistently in both places.

Right now `AddressProcessorFactory.GeocoderGet` switches on a parameter called `ValidatorType`. It uses that name again in the logging check, where it skips wrapping in `LoggingAddressGeocoder` for `ResultProvider.Composite`. The XML `param` tag uses the same name. The `IAddressProcessorFactory` interface declares `GeocoderGet(ResultProvider ValidatorType)` right next to `ValidatorGet`. Its summary even warns that both methods choose by `ResultProvider` "whatever the parameter name says." The type and the behaviour are right; only the name is misleading. I'm renaming it to `GeocoderType` in the interface, the implementation's signature, the param doc, the switch and the logging condition. I'm also dropping the apologetic clause from the interface summary.

I'll leave `ValidatorGet` and its `ValidatorType` name alone, because there the name fits. The type stays the same, so positional callers compile unchanged. Callers that pass the argument by name, as `ValidatorType:`, would break, so I still need to search the project for named-argument uses. Behaviour doesn't change: the same providers map to the same geocoders, and the Composite and logging rules still apply. Existing tests of provider selection and logging wrapping should pass as they are.